Fetching unlinked Saldeo companies to match against this database throws when any unlinked company in the service has no VAT number. Such a company should simply fail to match. The test helper also needs a way to put a VAT-less company into the store, so this case can be tested.

The test helper FirmaWSaldeo always writes a VAT_NUMBER element, even when nip is null. LINQ to XML probably turns a null content into an empty element, not an absent one. So the helper cannot model a company that has no VAT number at all, which is exactly the entry that makes the matching code throw. That matching code calls Replace on VAT_NUMBER without a null check. I'll have the helper leave out VAT_NUMBER entirely when nip is null, and add a null guard in the matching filter so that such entries simply never match.

The existing synchronisation test can then put in a second unlinked company, "78", with nip null, next to "77". It should assert that only one company is offered. Once linking is done the store holds two COMPANY elements, so the test has to select the linked one by COMPANY_PROGRAM_ID instead of calling Single() without a filter. The doc comment on the helper should mention the null case.